In the templates window, two things are broken. Opening a saved design-1 template loads the header and body but leaves the footer editor empty. On Linux, under Mono, the preview does not open the generated HTML file. Both should work, so templates can be edited and previewed outside Windows.

When a template with PLANTILLA_DE = 1 is loaded, the code fills EditorTituloP1.BodyHtml and editorCuerpoP1.BodyHtml from code_cabeceraP1 and code_cuerpoP1. It never assigns code_pieP1 to EditorPieP1, so the footer shows blank. That matters because saving writes all three parts from the editors, so a blank footer would be saved over the real one. The fix is a single assignment beside the other two. The design-2 branch probably already does the same for its footer, but it still needs a look.

For the preview, Process.Start(path) depends on Windows file association, which Mono does not provide. When the platform is PlatformID.Unix I call xdg-open with the path quoted and backslashes turned into slashes, because the path is built with "\" separators. Windows keeps the existing call. A test should load a design-1 template and check that the footer editor holds the saved footer.